The StoreCreditAudit model declares two columns with the wrong CLR types. Increment is typed as a string, but it is a yes/no flag for whether the credit went up or down. CreatedBy is typed as a string, but it holds the numeric id of the user who made the change. Callers therefore have to parse strings to read these values, and mapping to the underlying store columns is probably wrong or fails. Both properties should expose their natural types, a boolean for Increment and a 64-bit id for CreatedBy, matching the other audit models in the project.

Right now StoreCreditAudit builds IncrementEntityColumn and CreatedByEntityColumn with typeof(string), and the Increment and CreatedBy properties read and write them through GetColumnValue<string> and SetColumnValue. The rest of the class already uses proper types: Id is long, OldValue and Amount are decimal, TimeStamp is DateTime, and ChangeType stays a string. The problem is that these two declared types don't match what the columns hold. Increment is a direction flag and CreatedBy is a user id. The same mismatch shows up in sibling models. InvStoreQtyAudit's Increment is getting the same fix, and ProductImage's CreatedBy is moving to long. So I'm treating this as one consistent type correction across the models, not a one-off.

The fix is to change the Type passed to each EntityColumn and the generic argument on both property accessors, and keep them in agreement. If I changed only the property signature and left the column as typeof(string), the column metadata would still describe a string, and whatever maps values through it would likely disagree with the property. I'm keeping both properties non-nullable, bool and long, to match the other non-null members here. That relies on the database columns being non-nullable. If a row can have a null CreatedBy, long would be wrong and long? would be needed. That's worth checking against the schema before settling on it.

Anything that currently assigns strings to these properties will stop compiling. That includes code assigning something like "Y"/"N" or "true" to Increment, or a username or id text to CreatedBy. Every such caller needs a look: mappings, DTOs, report queries, and UI bindings that display the raw string. A test should load a StoreCreditAudit row and confirm Increment comes back as the expected boolean and CreatedBy as the correct id. It should also round-trip values through SetColumnValue and back, so the column metadata and accessors are pinned to the same types.